The symmetric axis range calculation uses the variable names temp1, temp2 and realHalfLength. These do not say what they hold. realHalfLength is in fact the whole span, not half of it, and the code divides it by two. Rename them so the code reads correctly and stays consistent with the sibling axis code and its doc example. Behaviour must not change.

In the symmetric range computation, when the data range contains Medium, the code works out two pixels-per-data-unit ratios. One is for the side above Medium, using the top margin and the distance from Medium to the data maximum. The other is for the side below, using the bottom margin and the distance from Medium to the data minimum. The smaller ratio is taken. Those two values are called temp1 and temp2, which says nothing about which is which. Then totalLength / realRatio is stored in realHalfLength. The comment already admits this is the whole span, and min and max each use half of it. The name contradicts the arithmetic and invites someone to "fix" the division by two.

I'll rename them to topRatio, bottomRatio and realLength, and update the comment to match. The other axis class has the same block and a doc example written in terms of temp1/temp2, so it needs the same renames, or the two drift apart. That includes the doc comment's worked example (180/30 = 6, 160/50 = 3.2). A pure rename changes no values. Existing tests on the computed min and max should pass unchanged. A test could pin the documented example: TotalLength 400, TopMargin 20, BottomMargin 40, Medium 50, data 0..80, which should give -12.5..112.5.